The public questionnaire navigation breaks on some data. If a questionnaire type names a ParentId that has no matching row, building the category path throws an index error. Two early "nothing found" exits leave the database factory open. When the catalog query throws, the caller gets no error message and may still receive a half-filled table. The navigation should handle these cases cleanly, always release the connection, and report failures clearly.

The breadcrumb code looks up the parent with QuestionnaireTypes.Select("Id=" + ParentId). It then reads tmp1CatalogConvert[0]["ParentId"] in the while loop, but nothing checks that the select returned any rows. A type whose parent row is missing, probably an orphan or a top-level type whose ParentId is not -1, makes that index access throw. The least disruptive fix is to fall back to the current row when the lookup comes back empty. I set tmp1CatalogConvert to curCatalogConvert and condition1 to its own Id, so the walk starts from the node itself and the loop's -1 check still ends it. If that row's own ParentId is neither -1 nor a real row, the walk may still hit an empty lookup later. That needs a look in a test with an orphan type.

In the method that opens T_Questionnaires and then T_QuestionnaireTypes, both "no rows" branches return null without calling dbFactory.CloseFactory. I add CloseFactory(false) before each return, which matches the no-error close. The catch block closes with true and logs the exception, but it then falls through and returns dtInfo. I set erMsg from exp.Message and return null, so callers see the failure and its message. Tests should pin down three things: an orphan ParentId no longer throws, the factory is closed on the empty paths, and an exception yields null along with a filled erMsg.